A moving spiked block that is given both a delay before it starts (`_timeToBegin`) and a starting point part-way along its first leg (`_progressInFirstMovement`) does not behave as configured. The start offset eats into the delay, so the block waits too little or not at all. It may also lose its place on the path. Designers need the two settings to be independent. The block should sit still at its offset for the full delay and then carry on from that same point, so that timed layouts stay in sync.

On initialisation the trap calls UpdateMovement(0) to put the platform at its starting point on the curve without advancing time. With a non-zero `_progressInFirstMovement`, that call probably leaves `mElapsed` holding the time that corresponds to the offset. While `mWaitingTimeToBegin` is set, the update adds `Time.deltaTime` to `mElapsed` and ends the wait once `mElapsed` reaches `_timeToBegin`. Because the count starts from the offset rather than zero, the wait is cut short by the offset's worth of time. When the offset is at least as long as the delay, the wait ends on the first frame. The wait then subtracts `_timeToBegin` from `mElapsed`. If the wait ended early, that subtraction also takes away part of the offset, so the block probably jumps back along its path.

The smallest fix is to note `mElapsed` right after the zero-delta placement in a new field, `mElapsedAtBegin`, and end the wait when `mElapsed` reaches that baseline plus `_timeToBegin`. The existing subtraction of `_timeToBegin` then lands back on the baseline plus any overshoot, which is correct as it is. I could instead run a separate wait timer, or zero `mElapsed` and restore the offset afterwards. Both of those touch more state than capturing one baseline does. With zero progress the baseline is probably zero, so blocks without an offset should behave as before.

The test should add a second block alongside the existing one, with the same path and durations, set half way along its first leg and with a 1 s delay. After the first 15 frames its x must not have changed. After the later runs, once the wait is over, its x should match the other block's x to whole units, since the block that started 1 s ahead has waited 1 s.